Several backup bugs need fixing. When folders share a change journal, the start USN kept is always the folder's own stored value, not the lower of the two, so playback can begin too late and miss changes. Some file-processing errors are never recorded against the destination. A timer is not released when the backup loop ends. Splitting a full path into folder and file name breaks when a folder has the same text as the file, because every match is stripped. Backups should be complete and errors visible.

In the journal setup, `i64StartUSN` is computed as `Math.Min(Math.Max(i64StartUSN, i64JournalStartUSN), i64JournalStartUSN)`. The Max is always undone by the Min, so the result is just `i64JournalStartUSN`, and the existing comment even admits this. What playback needs is the earliest cursor of all folders on the journal, so I keep `Math.Min(i64StartUSN, i64JournalStartUSN)`. Starting too early only replays changes again. Starting too late loses them.

In `ProcessEntry`'s exception handling, only one branch calls `SetFileErrorForDestination(path, file, hResult)`. When that branch's condition is false, nothing marks the file as failed. I add an else that records the error with the overload taking the exception itself. That overload probably exists, but it still needs a check. In the loop method that exits through `break` inside a switch, `timer` is never disposed, so I dispose it once the loop ends. I should confirm that no early return skips that point and that nothing else disposes it as well.

Both path helpers take `name` from the last split part and then call `fullpath.Replace(name, String.Empty)`. For a path like C:\data\data, that removes both segments. Cutting at `fullpath.LastIndexOf(name)` keeps the folder intact. Cases to think about: an empty `name` after a trailing separator, where `LastIndexOf` of an empty string behaves oddly, and the fact that the default `LastIndexOf` is culture-sensitive, so an ordinal comparison may be wiser. Tests should cover a folder with the same name as the file, the usual case, and a journal start USN both above and below the stored value, checking that the lower one wins.